The quote panel draws its text in the wrong place. The quote slides down when the panel sits lower on the form, and jumps when only part of the panel is repainted. A single word wider than the panel stops the quote from painting at all. Changing ForeColor after startup has no effect on the text colour. The quote should stay put, always paint, and follow the current ForeColor.

In OnPaint the vertical position y is the centring value plus Top plus pe.ClipRectangle.Top. The Graphics here already works in the control's own client coordinates, so Top (the position in the parent) shifts the text twice. The clip top adds a further shift whenever only a strip is invalidated. The centring sum alone is correct, so I keep only that, with no offset. I leave the 17 px author gap alone. The brush keeps whatever colour it had when it was set up, so I assign ForeColor to _quoteBrush.Color on each paint. I could instead react to ForeColor changes, but setting it at paint time is simpler and always up to date.

In the wrapper, if the first chunk s on an empty line is already wider than width, the code flushes tResult while it is still empty. Calling Remove(Length - 1, 1) on an empty builder probably throws. So I let an empty line take the chunk even when it overflows, as long as s is not empty. That way a long word gets a line of its own. Tests should check three things: the first inked row stays the same after moving Top and repainting a partial clip, a narrow panel with a long word still draws something, and red text appears after ForeColor is set to red.